The license commands don't do their job. Showing the license prints nothing, transferring it does nothing, and updating it ignores the service's answer, so a failed registration looks like a success. Showing should report the registered subscription ID or say that none is registered. Transfer and update should either confirm the registration or fail with the service's response code and error. Separately, a help or version command given as "-h" or "--version" should be named consistently.

Today `DoShowLicense` and `DoTransferLicense` are empty. `DoUpdateLicense` calls `License.ChangeLicense` and throws away the `ICalreNoResult` it returns. `ChangeLicense` only writes the license file when `ErrorOccurred` is false, so a rejected update leaves things unchanged without telling the user. I'll have show load the license with `License.Load(false)`, which returns an empty License when the file is missing or unreadable. It then prints either the subscription ID or "No license is registered." Transfer re-registers the stored subscription ID, or prints the same message when there is none. Update and transfer share one helper that throws when the result reports an error, with the response code, the error from the `CalreNoError` cast and the action. Otherwise it prints "License registered." Throwing rather than printing lets `Program.Main` write the message and return exit code 1. The cast assumes the error results are `CalreNoError`, which still needs a look.

While here, `ParseCommand` builds the Command from `reader.Token()`, while the options come from the `command` argument. The name and the option set can therefore disagree when the token was "-h" or "--version". Using `command` for both keeps them aligned. Tests should cover show with and without a license file, transfer with none, and an error result producing the exception text. They should also check that "-h" parses to the help command.